The map selection screen has no test for tutorial step one, the step the player reaches right after the tutorial battle. Nothing checks what the player should see there. The back button should be hidden and an opening hint should appear. After a short delay, the first kingdom should be lifted above the tutorial overlay, with the next hint above it and no hand pointer. Tapping the kingdom should clear the overlay and open its stages, and picking the first stage should load it. This flow is what new players depend on.

The test class already drives the map screen through an Open helper, advances time with Seconds, and records loaded scenes, so the new case can follow the same pattern. I set GameManager.Tutorial to Tutorial_1 and set key_stageEasy, key_mapExtension and key_UnlockMap to zero, so that only the first kingdom is in play. I then wire maps[0]'s Button to select.OnclickMap(0), because the test builds the buttons itself and probably does not register that listener.

After 0.1 seconds, btnBack should be inactive and the TutorialText under pointParent should read "Your journey starts on the map." After another 3.1 seconds the overlay should exist as a TutorialController under pointTut. At that point I pin down four things: maps[0] is re-parented to the overlay's transform, the hand is hidden, the hint now reads "Tap the first kingdom.", and the hint's Condition is also parented to the overlay. Re-parenting is the thing that actually decides what renders above the dimmed image, so I test parentage rather than any visual state. I also check that ImageBGCondition is off.

Invoking the kingdom's click should immediately deactivate overlay.Image, with no timed wait. That catches a leftover overlay that would block the stage window. Then I wait for the WindowStageController to appear under pointParent, call OnclickStage(0), and assert that GameManager.stage is 0 and that scenes holds only "Loading". The timings are guesses at how the controller schedules its steps, so I still need to check them against the controller's coroutine delays.